In the voice-register screen, after I edit user-defined messages 1 to 4 and confirm the text, the message's radio button stays greyed out. I cannot pick that message again without reopening the screen. The message's label does show the new text. Once an edit is confirmed, each of these messages should be selectable again, just as it was before editing. Editing one should not lock it out of use.

Each of Creat_textBoxUserDefineMessage1 through 4 ends the same way. It disposes the temporary textBoxUserDefineMessageN and rewrites radioButtonUserDefineMessageN.Text from the matching format string and UserDefineMessage[N].MessageContent. Then it sets the radio button's Enabled to false. Clicking the radio button probably disables it while the textbox is open. Finishing the edit should undo that, but these methods disable it a second time, so the button never comes back. The fix is to set Enabled to true at the end of each of the four methods. That makes the end of the edit the mirror of its start. I don't want to re-enable the button somewhere else, such as in the double-click handler, because every dispose path funnels through these methods. Message 0's routine needs a quick look to confirm it already re-enables its button, since the test also covers it.

The test should open the voice-register screen through toolStripMenuItemVoiceRegister_Click and loop over messages 0 to 4. For each message it clicks the radio button and asserts the button is disabled while editing. It then enters text into the textbox and fires its DoubleClick, and asserts the radio button is enabled again. The message index goes into the failure text so a regression on one message is easy to spot.